The typed table classes in the XMLData dataset each carry a public factory for creating a new empty row of that table's type. These cover countries, side-bar titles, item classifications, restricted side-bar entries, information item definitions, item attribute definitions and reminder definitions. As far as I can tell nothing in the application uses them. The other datasets have the same kind of factories. They widen the public surface of these classes and add code to maintain for no benefit. I want them gone, and loading and reading the data must keep working exactly as it does now.

Each table class nested in XMLData currently has a public function such as NewCountriesRow, NewSideBarTitleRow or NewMyReminderDefinitionRow. Each one only calls Me.NewRow and casts the result to the table's row type with CType. Right after it, every class has an override of NewRowFromBuilder that returns a new instance of the typed row, for example New CountriesRow(builder). That override is what makes NewRow produce the typed row in the first place, so the factory adds nothing beyond a cast.

The need is tidying rather than a bug. I believe these factories have no callers, which makes them dead public API on seven tables in this file. The same pattern sits in SecurityData, with NewSecuritySettingsRow and NewdtRegistrationTypeRow, and in dsMyProperty, with NewdtSummaryRow. I am removing those in the same pass so the datasets stay consistent with each other.

I considered marking the factories obsolete instead of deleting them. That only makes sense if something outside the project binds to these classes, and I have no reason to think anything does. Deleting them is the cleaner option. A second option was to drop NewRowFromBuilder as well, but that would be wrong. The override has to stay, because without it NewRow, and every row the dataset builds while reading XML, would come back as a plain DataRow. Any code that casts rows to CountriesRow, ItemClassificationRow and the rest would then break. So the override, the column setup in InitClass, and the column defaults all stay untouched.

Before deleting anything I need to search the whole solution for each factory name, including callers in forms and helper classes. If any caller turns up, I switch it to NewRow with an explicit cast, which behaves the same. I also need to check whether any file runs with Option Strict Off and reaches these tables through late binding. A call like that would compile and then fail at run time, so a plain build is not proof by itself. The tables with column defaults are ItemClassification, where ParentID defaults to 0 and Selected to False, and ItemAttributeDefinition, where IsItemAttribute defaults to True and AllowListAssignment to False. In both, the defaults are applied by NewRow itself, so any replacement caller still gets them.

Separately, in the same piece of work, SideBarItem now inherits from ServiceMenuItem instead of holding its own panel field, Panel property and ToString override. Its constructor passes the InfoItemDef to the base constructor and still sets Restricted. I still need to check that ServiceMenuItem provides an equivalent Panel member and display text, or that every use of SideBarItem.Panel and its list text has been adjusted.

For testing, the build is the main check that nothing referenced the removed members. I would also want a test that loads the XML data into XMLData and confirms that rows from each affected table still come back as their typed row class. A new row made with NewRow on ItemClassification and ItemAttributeDefinition should still carry the expected default values. The security and property datasets deserve the same quick load check.